The site's pages reach into program, bug, release, attachment, user, status and priority DataRows by bare numeric column positions such as 0, 1, 2 and 3. This makes the code hard to read, and it breaks silently whenever a table's column order changes. Every page should instead refer to columns by a meaningful, shared name, so the layout is defined in one place and intent is obvious.

In this page, adding a program fills a new row from prg.NewRow() with the session's project ID at index 0, a placeholder name at 2 and a placeholder description at 3. The update path sets index 1 to prgId and 2 and 3 from txtPrgName and txtPrgMemo. Other pages read program rows the same way, treating index 1 as the ID, 2 as the name and 3 as the memo. So the same magic numbers are scattered across files. Nothing ties them to the table definition, and a reader can't tell what prgRow[2] means.

I'll use per-table column index holders, with PrgColIndex covering ProjectID, ID, Name and Memo. Sibling pages use StatColIndex, PriorityColIndex, UsrColIndex, BugColIndex, RelColIndex and AttachColIndex. I prefer this to switching to string column names because it keeps positional access and stays a purely mechanical swap. The values must equal the old indices (ProjectID 0, ID 1, Name 2, Memo 3), or rows will silently get the wrong fields. Behaviour should not change. A test should check that adding and updating a program still stores project, ID, name and memo in the same columns, and that the program dropdowns elsewhere still show "name(memo)" keyed by ID.